Several helpers in the Manage namespace are hard to read because their local variables have meaningless names. The stat-text builder (the method taking addStat) uses stringBuilder1 and stringBuilder2 for its two blocks of lines, and the GetBatterPower and GetPitcherPower overloads use num and num2 for their running total and loop counter. Readers cannot tell what each variable holds without tracing the logic. These locals should carry names that say what they hold, so the methods read clearly. Every method must return exactly what it returns today.

The method that formats addStat builds two blocks of text. It skips non-positive values and always leaves out index 8. Indices 0 through 6 go into stringBuilder1, indices 7 through 13 go into stringBuilder2, and anything above 13 is dropped. If both builders end up non-empty, it appends the "GameUI_Unsuitability" heading to the first, then appends the second block and returns the result. A null addStat returns an empty string. The names stringBuilder1 and stringBuilder2 hide what the two blocks are. Judging from how the indices are split, the first block probably holds pitcher-related lines and the second batter-related ones. I will name them pitcherLines and batterLines so the split reads at a glance. I should confirm that reading against the stat definitions before settling on the names.

The power helpers have the same problem. Both GetBatterPower overloads add up GetPower(false) over non-null batters whose batterIndex is at most 8, and call the running sum num. The TeamInfo overload of GetPitcherPower adds up GetPower(true) over non-null pitchers. Its while loop walks the array with a counter named num2, even though the matching batter overload already calls its counter index. The List overload of GetPitcherPower uses num as well. I will call the accumulator totalPower in all four methods and the pitcher loop counter index, so the overloads read alike.

There is a temptation to go further. I could turn the while loops into foreach, fold the sums into a LINQ Sum, or merge the two batter overloads. I am leaving all of that alone. Each of those rewrites changes structure, and the batterIndex <= 8 filter and the null checks are easy to lose in a rewrite. Limiting the work to renames means a reviewer only has to check that every use of an old name became the new one, and that no two names now clash.

The edge cases to keep in mind are the existing behaviours I must not disturb. The heading is added only when both blocks have content, so a single block prints with no heading. The order stays fixed, with the first block's lines, then the heading, then the second block. Index 8 is excluded even when its value is positive. Indices above 13 produce nothing. A null teamInfo returns 0 from both TeamInfo overloads. Null entries are skipped in every sum. In the pitcher loop, the counter must still be incremented on every pass, whether or not the entry is null, or the loop never ends.

All the renamed variables are local to their methods, so callers and signatures do not change. Nothing elsewhere needs updating. I only need to make sure no stale reference to num, num2 or the old builder names is left inside a method body.

Tests should lock in outputs from before and after the rename. For the stat text, the cases are: input with values in both ranges gives the heading between the blocks; input in only one range gives no heading; a positive value at index 8 does not appear; values beyond index 13 and non-positive values are ignored; null input returns an empty string. For the power helpers, the cases are: batters with batterIndex above 8 and null slots are excluded; pitcher totals sum every non-null entry; a null teamInfo returns 0.